Cancelling the loading screen while the language package is still processing makes the diagnostic launch throw instead of ending cleanly, and partially loaded state is left behind. Going back to the main menu also leaves resources loaded, and the contact point manager's object stays in the scene after teardown. A cancel should end the launch as a normal cancelled result with everything cleaned up, so that a later launch starts from a clean state.

Right now the launch calls ResetCTS, wires loading.SetCancelButton to _cts.Cancel, and then awaits ProcessLanguagePackage(_cts.Token) without any guard. If the user cancels at that point, an OperationCanceledException leaves the method and nothing tears down what was already set up. I'm catching OperationCanceledException around just that await, calling Unload, and returning a FailedLoadStatus with ErrorType.Cancelled and an empty message. That keeps the cancel path on the same status channel callers probably already handle. I'm not wrapping the whole launch in one try, because the later steps have their own handling. The comment near the WaitWhile on the answer prompt should say the launch now ends as cancelled rather than throwing out. Whether that later await is covered by a catch elsewhere still needs a look.

The return-to-menu path runs OpenMainMenu and dispatches StartClockSignal but never unloads, so I'm adding Unload after those. Separately, the contact point manager cleanup calls Destroy on the component only, which leaves its GameObject alive. Destroying contactPointManager.gameObject fixes that. Tests should check three things: cancelling during language processing returns a Cancelled status and unloads, returning to the menu unloads, and no contact point object survives teardown.